The Yahoo connection handler misbehaves in three ways. Renaming a group sends the server the wrong kind of request, so the group is never renamed. A server packet bigger than one socket read, such as a long offline message delivered at sign-in, is split across reads and lost or garbled instead of arriving whole. And when several windows subscribe to the same handler event, each one is called several times, once per subscriber, instead of exactly once on its own thread. All three should behave correctly so users see what the server actually sent.

Three separate faults sit in this handler. SendRenameGroup builds its packet with Enums.ServiceType.RejectContact. The payload keys 1, 65 and 67 are for a group rename, so the header is plainly wrong and the server will read the request as something else. The fix is to use the group-name service type. The rest of the packet stays as it is.

The receive loop copies exactly the `recved` bytes of each read into `final`, hands that to YahooPacket.ExtractPackets, and then drops the buffer. If a packet's header says it is longer than what arrived, the tail comes in the next read. That read is then parsed from its first byte as though a fresh header started there, so the packet is lost. I want to carry the unconsumed bytes forward. I'll keep a `rest` array, start it empty, and put it in front of each new read. Each packet ExtractPackets returns consumed 20 bytes of header plus `p.header.lenght` of payload, so I add those up to get `used`, and whatever follows `used` becomes the new `rest`. This relies on ExtractPackets returning only whole packets and stopping at a truncated one, which I still need to confirm. That does not depend on the packet parser keeping the raw payload, which the packet class is changing to do. An alternative is to read exactly 20 bytes, then exactly the stated length. That would restructure the whole loop, and carrying leftovers fits the current code better. A test should send an offline message long enough that the server's packet passes 65536 bytes, then check that the text received equals the text sent.

In the FireEvent overloads the code walks the invocation list and picks each delegate's syncer. When that syncer needs marshalling, though, it passes `eventToFire`, the whole multicast delegate, instead of `dele`. With two window subscribers, each iteration marshals the full list, so every handler runs twice, on the wrong thread for one of them. Passing `dele` to BeginInvoke or Invoke fixes all four overloads alike. The two-parameter overload uses Invoke and the rest use BeginInvoke. I am not changing that, only the delegate passed. A test should attach two controls with created handles to UserAddResult, trigger one add result, pump messages, and assert that each handler counted exactly one call.

The plugin side is changing too. It resolves the added contact by the `who` returned, and it parses empty contact fields differently. Those sit outside this handler. The per-delegate dispatch matters for them, because UserAddResult must fire once per subscriber for contactList not to collect duplicates.